The grid user control does not work from host forms. Its click, selection, validation and background-load handlers exist but are never connected, so refresh, first/previous/next/last page, clear filters, the chart button, the page-size combo, the context menu and the list loader all do nothing. The query forms also use the control under the CCL naming: they implement CCLIDatagridControl, place a CCLDatagridControl and answer CCLConsultarDatos. This part of the control still uses the older BRIVIVIA names, so it no longer matches them. The grid should page, filter, chart and reload under the CCL names those forms use.

Right now this partial class declares BRIVIVIADatagridControl, and none of its handlers has a Handles clause. That covers btnActualizar_Click, the four move buttons, btnBorrarFiltros_Click, btnGrafico_Click, ContextMenuStrip1_Opening, cmbPaginacionNumeroRegistros_SelectedIndexChanged, the dtgControl handlers and the three BackgroundWorkerList handlers. Unless something subscribes them by hand, the paging logic is dead code. For example, it clamps the start at 0 when going back and moves it to 70 for 120 rows at a page size of 50. RowValidating never fires either, so its check that skips validation while Cargando is true never comes into play. The worker never loads the list, and RunWorkerCompleted never sets WorkerCompleted, disables navigation or adds the grouping rows.

Two problems overlap here: the handlers are not wired, and the names are out of step. The other partials of this class are being renamed to CCLDatagridControl. They also change member names: CCLUtilidades, CCLConsultarDatos, CCLTipoDeEdicion, CCLPaginacionCantidadRegistros, CCLLayoutType, CCLDatos, CCLDataGridView and CCLAbriendoMenu. A partial class only merges when every part uses the same name, so this file has to follow. It also has to use whatever names the members are now declared under, or it will not compile.

To wire things up I am adding Handles clauses instead of AddHandler calls in a constructor or load routine. The other partial is taking the same approach with btnDeshacer, CurrentCellChanged and DataError. Handles keeps each subscription next to the handler it drives, and it avoids adding the same handler twice if initialisation code runs more than once. This depends on the designer declaring btnActualizar, the move buttons, btnBorrarFiltros, btnGrafico, ContextMenuStrip1, cmbPaginacionNumeroRegistros, dtgControl and BackgroundWorkerList WithEvents. I still need to check that. I also need to search for any existing AddHandler on these events, because keeping one would make every click raise its events twice. The dtgControl events should be BRIVIVIAGuardarFila, ComboBox_SelectedIndexChanged, ComboBox_SelectedItemValueChange and ComboBox_DropDown, and the inner grid's event names need confirming too.

I am deliberately keeping the rename narrow. Events that host forms may already subscribe to, such as BRIVIVIAActualizar, BRIVIVIAPaginacion and the BRIVIVIAMover* events, keep their names, and so do BRIVIVIACurrentRow and the BRIVIVIALayoutType* members of the layout object. I only change names that the rest of the class now declares with the CCL prefix. The same goes for doc comments that mention the renamed event or class. TorreVo.Controls.BRIVIVIATipoEventoEnColumna stays as it is. For the layout check, the enum it compares against becomes TorreVo.Controls.CCLLayoutType.ListView, and I need to confirm that name exists in that namespace. SetNavegation, SetDatagridSoloLectura and PaginacionPorDefecto take the renamed type. PaginacionPorDefecto passes the enum straight to SelectedIndex, so the order of the combo items must still match TipoPaginacion.

Wiring also makes existing edge cases reachable. The next-page handler raises its events even when the start does not move. The ComboBox_DropDown handler reads dtgControl.CurrentCell without checking for Nothing. The worker's DoWork runs off the UI thread, and only RunWorkerCompleted touches the grid. None of these changes, but they will now actually run.

A host form is the right test. It would hold 120 rows, implement the interface, and load the requested page and order in response to CCLConsultarDatos. Tests should check that one click on refresh or a move button raises the specific event, then BRIVIVIAPaginacion, then CCLConsultarDatos, and reloads exactly once. Refresh should do nothing when EstimatedRowCount is 0. Going to the last page should set the start to 70, and going to the first should set it to 0. Choosing the "all rows" option should disable the navigation buttons. Clearing filters should empty the filter label and reset every column Tag to Null. Loading through the list path should finish through RunWorkerCompleted.